Converting the WeChat menu button rect to NGUI units fails with a null reference when it runs before NGUISize, GetResolution or ScaleUIParticleSystem has been called. It relies on call order that callers can't see. It should work no matter which method is called first.

The method gets the WeChat menu button bounding rect from NGUITools. It then scales every edge by uiroot.activeHeight divided by NGUITools.SafeArea.height. But it reads the cached uiroot field directly. The existing comment says the other methods do a lazy lookup and this one does not, so a prior call to one of them has to populate the field first. If nothing has run yet, uiroot is null and the scale line throws.

The smallest consistent fix is to do the same lazy lookup here: if uiroot is null, assign it from GameObject.FindObjectOfType<UIRoot>(). That keeps a single cached field instead of adding a separate path. I also need to rewrite the comment so it no longer warns about the ordering requirement. One edge case remains: if the scene has no UIRoot, the lookup still returns null and the method still fails. That matches what I expect of the other methods, though I should check that. A test should call this method first in a fresh scene that has a UIRoot and check that the scaled rect is correct.